In the main menu's overwrite-save warning, the Cancel button's input handler is named like a button object instead of matching the other input handlers, such as NewGameInput. It should follow the same naming so the handlers read consistently and are easy to find.

Right now the protected method that closes the warning is called CancelButton. On a mouse-button-up it destroys WarningInstance. When the warning is created, the OKButton child's OTObject gets NewGameInput as its onInput, and the CancelButton child gets the method named CancelButton. The handler shares its name with the child object string "CancelButton" that FindChild looks up, which is easy to misread. It also breaks the "...Input" suffix that NewGameInput uses. This is a pure rename to CancelInput. Behaviour stays the same.

The FindChild("CancelButton") string must stay as it is, because it names the prefab child, not the method. Only the method declaration and the onInput assignment change. Since the method is protected, a subclass or another reference might still use the old name. I still need to check that, but probably nothing does. A quick check is enough afterwards: opening the warning and clicking Cancel should still destroy it.